The hex colour check accepts values with spaces after the "#" or at the end, such as "# 12345", as if they were valid. Such input should be rejected just like "#12G456", so that only plain hex digits follow the "#".

The comment above the check also says a sign such as "#-12345" is accepted. It should describe what the check really does.

After the earlier checks, the validator strips the leading "#" and passes the rest to int.TryParse with NumberStyles.HexNumber. HexNumber is AllowHexSpecifier combined with AllowLeadingWhite and AllowTrailingWhite. Because of that, a candidate like "# 12345", or one with trailing whitespace, passes as long as the length check is met. The comment above the call is also wrong: it claims a sign such as "#-12345" is accepted, but HexNumber never allows a sign. So the real gap is whitespace, not signs.

The minimal fix is to pass NumberStyles.AllowHexSpecifier on its own. That still rejects non-hex characters and signs, and now rejects spaces too. I prefer this over adding a separate whitespace check, because the style flags already express the rule. I'll rewrite the comment to say that signs and spaces both fail. Tests should pin down that "#-12345", "# 12345" and "#12G456" are rejected, and that a normal six-digit value with mixed-case hex still passes.